Prop texture variations in ped variation meta files lose their inclusion and exclusion sets. When a file is loaded, a prop texture's InclusionSet and ExclusionSet do not reflect what the XML says. Changing them through SetInclusionSet or SetExclusionSet does not survive a save and reload. Component variations already round-trip these sets correctly. Prop textures should behave the same way. Editors that toggle these flags on props need the values to load and to persist. Otherwise the changes are silently lost.

On the component side, InclusionSet and ExclusionSet are read from their tunables, and edits are pushed back through change events. The existing tests pin that down. The prop texture variation class looks to be where this wiring is missing. I plan to follow the same pattern inside its tunable setup. If InclusionSetTunable or ExclusionSetTunable is present, I parse its string value into the property. Then I hook InclusionSetChanged and ExclusionSetChanged so the tunable's Value is rewritten with the decimal string of the new set. I prefer this over reading the tunables lazily in the property getters, because it matches how the class already ties other fields to tunables.

The values may be stored in decimal or as 0x-prefixed hex. I add a small ParseSet helper that tries decimal first, then falls back to hex when the string starts with "0x" in any case. It returns 0 if neither parse succeeds. Writes always go back in decimal. That is fine as long as the reader accepts both forms.

Alongside this, a fixed-size array deserialise currently replaces its items wholesale. Short XML therefore shrinks the array. I change it to keep the default elements beyond those read, and add a test for it.

The tests should pin down two things. First, loading the sample reads prop 1's texture 1 as inclusion 3 and exclusion 4; I should confirm the sample XML holds those values. Second, setting 0x11 and 0x22 and then serialising and re-reading gives back the same numbers. I add a PropTexture helper that casts through PedPropVariation to reach a texture variation.